The mouse-right-move config parser stores two values in locals named num1 and num2. These names say nothing about what the fields mean, and that makes the clamping and conversion logic hard to follow. The two fields are the inertia (field 8) and the response speed (field 9). Renaming the locals to match would make this code easier to read and review. Parsing behaviour must stay exactly the same.

Field 8 is parsed with StringHelper.ParseInt, defaulting to 0. If the value is above 100 or below 1, it falls back to GameHotkeyConstant.MOUSER_RIGHT_MOVE_INERTIA_DEFAULT. The result is then divided by 10f into _moveInertiaSpeed. Field 9, when strArray2 has at least 10 entries, is inverted as 100 minus the parsed value and assigned to _operationResponseSpeed only if it lies between 0 and 100 inclusive. The comments already explain what each field is, but the temporaries are still named num1 and num2. A reader has to match each one to its comment to know which is which.

I'll rename num1 to inertia and num2 to responseSpeed. I'll keep the name responseSpeed even though it holds the already-inverted value, because that inverted value is what lands in _operationResponseSpeed. Both locals are scoped inside this parsing block, so no other code depends on these names. I won't fold the logic into helpers or change the bounds. The goal is readability with identical behaviour: the same fallback for out-of-range inertia, the same division by 10, and the same inverted, range-checked response speed. A quick regression test can confirm this. Parse a line with field 8 set to 42 and field 9 set to 30 and check for 4.2 and 70. Then an out-of-range inertia such as 0 or 101 should produce the default divided by 10.